Some dialer payloads arrive without members the server treats as optional. An available-campaigns message may lack agentHasLogonCampaignRight, and a request-contact-data response may lack contacts, even an empty "{}". These should parse cleanly, report those members as unset, and serialize back without them, so that valid server messages are not rejected.

Right now both members are read and written with JsonBuilderOptions.None. In RequestContactDataResponseDataContract that applies to Contacts, and in AvailableCampaignsMessageDataContract to AgentHasLogonCampaignRight. My understanding is that None treats the member as expected on the way in, so a payload without it probably fails to parse instead of leaving the HasValue flag false. The fix is to switch these four places, the read and the write for each member, to JsonBuilderOptions.Optional. That matches how the option is meant to be used, and it is better than special-casing absent keys in each contract. The serializer already writes the member only when its HasValue flag is true, and a null list that has been set is still written as null. I'll reword the Contacts comment to say this, since it currently talks about None versus ThrowIfNull.

The test should parse an available-campaigns message through MessageDataContract.CreateFromJson that has campaignsAdded but no agentHasLogonCampaignRight. It checks that the result is the right subtype, that CampaignsAddedHasValue is true and AgentHasLogonCampaignRightHasValue is false, and that it serializes back to exactly the same JSON. It also parses "{}" as a contact-data response and checks that ContactsHasValue is false and that it round-trips to "{}".